A laser beam that is fired again before its earlier shot's duration ends switches off too early. The slot reuses one beam, and the earlier shot's timer turns it off partway through the later shot. The beam should stay visible for the full duration of its most recent shot.

Each group slot keeps one beam GameObject in the manager and reuses it on later shots. Every shot starts WaitToDisable, which waits waitTime and then calls SetActiveRecursively(false) on that beam without condition. When a later shot reuses the beam while an earlier wait is still pending, the earlier wait expires first and turns the beam off partway through the newer shot. With a 1 s duration and shots 0.2 s apart, the beam blinks off long before the last shot ends.

I could stop the earlier coroutine, but that means holding on to coroutine handles per beam. Instead I will keep a dictionary from beam to its latest disable time. Each wait records Time.time + waitTime, and when it wakes it disables the beam only if the stored time still equals its own value. A newer shot overwrites that value, so stale waits do nothing. A test should fire weapon 4 on a single reused beam with duration 1 and check that the beam stays active every frame across the burst. It should also check that only one child beam exists and that no exceptions occur.